In the camera settings panel, the drop-downs for camera brand, model, ID, pixel format, exposure, trigger source, and zoom-lens controller brand and port should only let the user pick from their lists, never type free text. Today each of these editors is built with a property borrowed from the standard WinForms combo box, and the DevExpress editor does not honour it that way. The panel may fail to build, or the combos may accept typed text. Typed values can break camera configuration. These eight editors need to be reliably pick-only, and the panel must open from the main window's camera setup.

In the view's initialisation code, each of these eight combos is created the same way. It is a `ComboBoxEdit` with an object initialiser that sets `Name` and `DropDownStyle = ComboBoxStyle.DropDownList`. That is the idiom for `System.Windows.Forms.ComboBox`, but these are DevExpress editors. As far as I know, `ComboBoxEdit` does not restrict typing through a `DropDownStyle` property. It restricts typing through its repository item, `Properties.TextEditStyle`. Either the initialiser doesn't compile against this editor, or it sets something the editor ignores. Both are wrong, and the affected editors are the camera brand, model, ID, pixel format, exposure, trigger source, and zoom-lens controller brand and port.

The DevExpress way to get a pick-only list is `Properties.TextEditStyle = TextEditStyles.DisableTextEditor`. This is a nested property, so it can't be set cleanly in an object initialiser next to `Name`. It needs a statement after construction. Doing that inline for eight editors means sixteen lines of near-identical code scattered through three sections. The file already has small static factories for this: one that builds a `LayoutControl` with its root group, and `NewChannelLookUp` for the channel look-ups. So I'll add a matching `NewComboBox(string name)` next to them. It creates the editor with the given name, turns off the text editor, and returns it. Every call site then becomes one line, and the "pick-only" rule lives in one place.

I'm not choosing a lookup editor or a different control type. The code around these combos fills them through `Properties.Items`, as the exposure presets show. Switching to `LookUpEdit` would mean changing how they are populated and read, which goes beyond this fix. I'm also leaving the plain `TextEdit`s, such as `txtId` and the image width and height fields, alone. They are meant to take typed input.

On edge cases: `cmbExposure` gets its preset strings through `Properties.Items.AddRange` right after construction. That still works on the editor the helper returns, because only how the editor is built changes. With `DisableTextEditor`, code can still set `EditValue` or `SelectedIndex`. Whatever loads saved settings into these combos should keep working. A stored value that isn't in the item list would still display, but the user couldn't type a new one. That behaviour is what's wanted. I need to check that `TextEditStyles` resolves, since it lives in `DevExpress.XtraEditors.Controls`. If that namespace isn't imported in this file yet, I'll add the using. If nothing else in the file still needs the WinForms `ComboBoxStyle`, that reference becomes unused, though `DockStyle` means `System.Windows.Forms` stays.

I'll also look for other views built the same way. If they use `ComboBoxEdit` with `DropDownStyle`, they probably have the same problem. This change covers only this view, so any others are follow-ups.

For testing, there's a UI test that opens the camera configuration dialog from the main window's camera setup item. It checks that there are two CCD tabs, grabs an image into the canvas, edits exposure and gain on the focused `CameraSettingView`, and confirms OK saves them. That only passes if this view builds and lays out. A focused assertion would be worth adding too: reach the focused view, read each of the eight combos by field name, and check that `Properties.TextEditStyle` is `DisableTextEditor`. It would also be good to check that `cmbExposure` still has its ten preset items.